Cancelling the drawing panel leaves the optimizer's status stuck on Options instead of whatever it was before the panel opened, so the rest of the app behaves as if a panel were still open. Cancelling should return the status to what it was before opening.

When the drawing panel opens, BrushSystem disables the buttons and sets besoManager.status to BESOStatus.Options. On cancel it puts back recorded_Texture, clears Drawing and re-enables buttons, but it never touches the status. After a cancel the status stays at Options no matter what it was before, while the other panel managers are getting the same fix. So I'll keep a private BESOStatus field, fill it from besoManager.status just before the overwrite in the open path, and write it back in CancelPanel. That matches how the other panel managers record the status. Hard-coding a "normal" status on cancel would be wrong, because the state before opening isn't fixed.

The apply path (CheckPanel) probably needs a look too, so I know whether it should restore the status or leave it to the solver. One edge case: if the panel can be opened twice without a cancel in between, the recorded value would become Options. A test should open and cancel from a known status and check that besoManager.status comes back to it.